The logic that loads a tournament's blind levels into the clock is copied in three places: the start-up resume, the clock start from the tournament list, and the clock control panel's on-demand check. The copies already differ slightly in form. I want all three paths to load levels the same way, sorted by level number, so they cannot drift apart when one of them gets changed.

Today the resume loop in LiveTournamentResume reads BlindTemplateId, fetches the template through IBlindService, skips it when there are no levels, and calls clock.LoadIfChanged with the levels ordered by LevelNumber. It then restores the recorder only when that load happened. TournamentListView repeats this with a property pattern. ClockControlPanel.EnsureLevelsAsync repeats it a third time and returns false when the template is missing or empty. I'll move the shared steps into one public static helper on LiveTournamentResume. It takes the blind service, the clock and the tournament, and returns whether it loaded levels. A bool, not void, because the resume loop uses it to decide on recorder.RestoreAsync and the control panel uses it for its early false.

Each caller keeps its own way of getting IBlindService. The panel uses a scope, and the list view uses the root provider. The panel's try/catch still wraps the call. Callers now check for a null tournament themselves, and the helper handles a missing template id and a null or empty level list. A test should pin down three things: it returns false and leaves the clock alone when there is no template id or no levels, it passes levels in ascending LevelNumber order, and the recorder is not restored when it returns false.